The extensible-storage schema definitions (the FireBIM data-list and id-list schemas) live inside DMElementInfo. Yet document storage, instance copying and duplicate-storage cleanup all depend on them. They should sit in one shared, neutral place that every consumer references, rather than reaching into an element-info class.

Today DMElementInfo owns the GUIDs and the internal static GetDataListsSchema and GetDataIdListsSchema methods. Each method looks the schema up by GUID and builds it with SchemaBuilder if it is missing. This file calls them to find the document's DataStorage and to copy both entities between FamilyInstances. The utility that removes duplicate DataStorage copies also calls them. That couples storage plumbing to an unrelated class, and the builders are only internal.

I am moving the GUIDs and both builders into a dedicated ElectricalSchemas class. The GUIDs, field names, vendor and schema names must stay exactly the same, or existing documents will no longer resolve their stored data. DMElementInfo's constructor, this file and the cleanup utility all switch to the new class. A test should check two things: Lookup finds a schema created before the move, and Copy still carries both the strings/ints/doubles/bools map and the ids map over.